The orb's property for the workshop it is showing at is named CurrentWSIndex. That name is misleading: the property holds a WorkShopScript reference, not an index. Readers confuse it with the orb's list index, which is what DisableSpecificOrb takes. The property should get a name that says it holds a station. Behaviour must not change, and every caller in the pool manager and the tests must keep working.

On OctahedronItemScript, CurrentWSIndex is typed as WorkShopScript. The pool manager sets it when it reuses an inactive orb and when it creates a new one. When it disables orbs for a station, it compares it by reference to WS. A nearby comment already says the number given to a new orb is its list index, the value DisableSpecificOrb takes. So an "Index" suffix on a reference property invites the reader to mix the two up. The fix is a pure rename to CurrentWS on the property, its setter and every reader. I don't change its type to an actual int index. The disable loop relies on reference equality, including the null case for orbs that were never displayed, and the comment there describes exactly that.

The rename touches the property declaration and the three uses in the pool manager. In the tests, the OrbsOf helper in ObstacleTests filters on it. Anything else in the project that reads or writes CurrentWSIndex still needs a search, since a missed reference would fail to compile rather than break quietly. The existing tests should keep passing unchanged. They should still show that disabling a station's orbs affects only orbs bound to that station reference.